The particle lighting script is hard to read and hard to maintain. Every type is written with its full namespace (UnityEngine.Color, System.Single, System.Int32). Every access to an inherited member goes through an explicit cast to Component. The colour update at the end of the loop writes each channel of a particle's colour back one at a time through its own temporary copy. Other scripts in the project are being cleaned up the same way. This one should read like ordinary hand-written Unity C#, with behaviour exactly as it is today.

In Start, particleLighting collects every Light in the scene. In LateUpdate it reads the particle array from particleEmitter. For each particle it adds up a contribution from each light whose range reaches the particle: colour × intensity × (range − distance)/range × 0.5. Lights at or beyond their range are skipped by the negated `distance >= range` test. The inner loop goes over a local alias `arr` with a cached length `d`. At the end, the code copies the particle colour, sets one channel and writes it back, and does this four times: for r, g, b, and for alpha at 1f. Then it assigns the array back to the emitter. The logic is fine; only the noise is the problem.

Since `using UnityEngine;` is already at the top, I can write Light, Color and Particle directly. Float and int replace System.Single and System.Int32. The `(( UnityEngine.Component ) this)` casts are pointless inside a MonoBehaviour, so particleEmitter can be used directly. The same holds for `lightList[l].transform`. I'll keep `UnityEngine.Object.FindObjectsOfType` qualified, because a bare `Object` would be ambiguous with System.Object in some files. That matches how the related scripts keep `UnityEngine.Object.Destroy`. I'm also leaving the `!(distance >= range)` condition and the 0.5f factor untouched, so the falloff and the boundary case at exactly range stay the same.

For the inner loop I'll index lightList directly with `l < lightList.Length`. lightList is only assigned in Start, so nothing changes it during the loop, and dropping the alias and cached length is harmless. Particle is a struct. The colour has to be copied out, modified and stored back, and the array has to be reassigned to particleEmitter.particles, or nothing takes effect. One copy with all four channels set, then a single store, gives the same final colour as the four round trips. I'm leaving the odd `new float()` initialisation and the empty constructor and Main alone; they're harmless, and changing them goes beyond a style pass.

Sibling scripts like powerupBehaviour, indicatorBehaviour and lookAt are getting the same treatment. Any remaining scripts still need a look for the same patterns. To test, a scene with a particle emitter and a couple of lights should give identical particle colours before and after. Particles beyond every light's range should come out black with alpha 1. The summed contribution should still scale linearly as distance approaches range.